Several BELLABEX UI tests open a report the same way, each with its own copy of a four-step routine. Every copy has to be kept in sync when that flow changes. I want one shared way to open a report by type. The check that the one-customer group skips the customer list should apply to every report test, not only one.

Today the mileage test does the same four steps as the survey test. It sets AlwaysShowList in the CustomerSet data to false and starts a new order in the REPORTS group via StartNewInGroup and Activate. It waits for TypeSelectView and taps the type whose Abbrev matches. One test in the new-order tests does the same and also asserts that the header starts with "R1", which proves the customer list was skipped.

I'll move this sequence into one internal static helper next to StartNewInGroup, with the report type as a parameter, and keep the R1 assertion inside it. That makes the standalone mileage test redundant, so I'll delete it. Its check that CustomMileageReportView appears is still covered, because the mileage test waits for that view. After the change the mileage and survey files no longer use the Creation view-model and view namespaces directly, so those usings go. I should still check that the other using directives are still needed.